When a chest is bought in the shop, the shop purchase currently goes down the generic "no mode" path. The shop's chest handling, including mailing it with the "PurchasedInShop" note when chests go to mail, should key off the shop mode so that shop purchases are recognised as such.

Right now Chest.ApplyItem, once base.ApplyItem succeeds, only creates new chests when mode is ItemMode.None or ItemMode.Event. If ItemManager.instance.chestGoToMail is set, None is treated as a shop purchase and gets the "PurchasedInShop" mail, while Event gets "DailyEventItem". So "None" silently stands for "bought in the shop". A chest applied with an explicit ItemMode.Shop falls outside that branch entirely, and a chest with no mode at all gets mailed as a shop purchase. I'll switch both checks from None to Shop and leave the Event branch as it is.

This means whatever code sells chests has to pass ItemMode.Shop. The shop purchase path probably needs a look, since it may still be setting None. Once the change is in, None chests no longer take this branch, so I need to confirm that nothing else relies on None meaning shop. A test should buy a chest in shop mode with chestGoToMail on and check that it arrives as mail with the PurchasedInShop text. It should also check that the Event path still produces DailyEventItem mail.